The labware merge in UpdateLabwareLibraryDb cannot run where WPF does not load, because the method itself holds the "plate library empty" message box. Tests therefore only copy its steps. The merge should run without WPF, with the message box still shown when the plate library is empty.

UpdateLabwareLibraryDb checks whether the adapter, accessory, plate and tube lists are all empty. If they are, it calls System.Windows.MessageBox.Show with the PlateLL_Empty text and returns. Otherwise it goes on to LoadExistingLabwareDatabase and the merge. Because the MessageBox call sits inside the method body, the WPF type is probably resolved when the method is compiled, not when that branch runs. So the method cannot be entered where WPF is unavailable. The test works around this by calling LoadPlateLabwareLibraryDatabase and LoadExistingLabwareDatabase by hand, and its comment says why.

I could inject a message service, but a smaller fix is a private ShowPlateLLEmptyMessage method that holds the MessageBox call. WPF is then loaded only when the empty branch actually runs. The text, caption, button and icon stay as they are. The test comment no longer needs its WPF excuse. A test should still cover the one-tube merge.